The circular corner command breaks in two everyday situations. If the selection holds anything besides curves, such as a body, the code takes whatever comes first in the selection as the two curves and fails. If the document has no datum plane, creating the rounded corner fails because it expects a plane to put the new curves on. The command should only be available when at least two curves are selected, and it should ignore everything else in the selection. On a part without datum planes it should still work, drawing the arc and trimmed curves in the main part.

Right now `OnUpdate` reads the active window and then does nothing with it, so the command is never disabled. In the execute path, every object in the selection goes into `selects`, and the first two are cast with `as IDesignCurve`. A body picked first, or a selection with only one object, gives a null curve or an index past the end of the list. The comment even says "at least two objects", which is the wrong condition.

I want the guard in `OnUpdate`. I'll set `command.IsEnabled` when there is a window and its selection holds at least two `IDesignCurve`s. Counting with LINQ's `Count` over the selection is simplest, so I need `System.Linq`. Execute then fills `selects` with curves only, so `selects[0]` and `selects[1]` are the first two curves, and the first one still supplies the colour. This matches how the two layer-move commands are being changed to skip non-curves with `OfType<DesignCurve>()`. I could throw or show a message in execute instead, but greying out the command is clearer to the user, and execute can then rely on what `OnUpdate` has checked. Both checks use the same `IDesignCurve` test.

The second problem is that every `DesignCurve.Create` call casts `dps[0]` directly, and `dps` is empty when the document has no datum plane. I'll work out one `IDesignCurveParent` right after `dps` is filled. It is the first datum plane when there is one, and otherwise `rootPart`, which I take to be the main part, since that is what the tests use. All five creation calls will use it: the arc, plus the split curves chosen by comparing lengths. Pulling this into one variable also removes the repeated cast.

There are edge cases. Extra curves beyond two are still ignored; only the first two are used. It is unclear whether the selection order is the pick order, but that stays as it was. I have not checked whether any other step between gathering the planes and creating the curves reads `dps[0]` or assumes a plane, for example for its orientation. That still needs a look, because a part without a plane has to get all the way through.

For tests, one should check that selecting a body plus one line leaves the command disabled, and that two lines enable it after `Update()`. The existing rounding theory should gain a case with no datum plane, where the lines live in the main part. It should read back the three resulting curves through `GetChildren<DesignCurve>()` on whichever parent was used, and check the arc radius and the trimmed lengths as before.